In the Chrome startup code, the local variable that holds the Chrome user data directory path is named `pass`. That reads like a password, which confuses anyone maintaining or reviewing the automation tool. It sits in two places where a ChromeDriver is launched. The variable should have a name that says what it actually holds, and launch behaviour must stay exactly the same.

In both places where the form builds a ChromeDriver, the code sets a string `pass` to the default profile location under C:/Users/<current user>/AppData/Local/Google/Chrome/User Data/. If textBox7 holds any text, that text replaces it. The value is then passed to ChromeOptions as the "user-data-dir=" argument. Nothing about it is a credential. The name `pass` is only misleading, and it invites someone to treat the value as secret or look for a password that doesn't exist. The fix is a pure rename to `userData` in both launch blocks. I rename the declaration, the textBox7 override and the AddArgument call so each block still compiles and stays internally consistent.

I'm not pulling the duplicated path logic into a shared helper, even though the two blocks are nearly identical. That would widen the change beyond a naming fix. The second block also adds "--disable-gpu" and the first doesn't, so a merge needs more care than this task calls for. The existing comment about textBox7 overriding the default path still holds. Behaviour is unchanged: same default path, same Length > 0 check, same argument string. A check only needs to confirm that both code paths still pass the identical user-data-dir value, both with and without textBox7 filled in.